The console harness that loads plugins against the stand-in game can only run frames, give items to the player, list the player's inventory and change settings. Container-related plugin behaviour cannot be exercised at all. There is no way to place a chest, open or close it through the normal interact path, put items into it, inspect its contents, or press a bound key so a plugin action fires. I want console commands for all of that, listed in help, so chest and hotkey features can be driven and checked by hand without the real game.

Today Program sets up a world object with ZNet and ObjectDB, registers the item prefabs, creates Player.m_localPlayer, loads plugins and runs one frame. The command switch covers help, frames, give, inv, settings and set. Nothing creates a Container, and the harness has no inventory GUI, so a plugin that reacts to an opened chest or a keypress never runs.

Opening a chest properly depends on the networking and game singletons. Container needs a ZNetView, and the view probably needs a ZDOMan and ZNetScene to get a ZDO. Any RPC goes through ZRoutedRpc. The open state lives on InventoryGui. So at startup I create ZDOMan(1) and ZRoutedRpc, add ZNetScene and Game to the world object, and put an InventoryGui on its own GameObject. Some container logic probably compares the player ID against the profile, so after the player exists I copy Player.m_localPlayer.GetPlayerID() into Game.instance.m_playerProfile.m_playerID. The stand-in constructors and components still need a look to confirm they set their static instances the way this ordering assumes.

I keep a static list of Containers, so commands refer to chests by index instead of by name or by searching the scene. The "chest" command builds a "piece_chest_wood" object. It adds ZNetView before Container so the container can find its view. Each chest sits at a distinct x position, 2 m apart, in case a plugin does range checks, and the command prints the grid size. The "open" command goes through the real path. It sets m_hovering, calls Interact, runs a frame, and reports success only if InventoryGui.instance.m_currentContainer is that chest. That makes the report reflect real state rather than assume it. "close" calls InventoryGui.instance.Hide().

"chestinv" lists the stacks ordered by grid row then column, then prints the stack count, so output stays stable between runs. "put" clones the prefab's ItemDrop item data, applies an optional count that defaults to 1, and reports "chest full" when AddItem fails. It rejects an unknown item name the same way "give" style errors do. "key" passes the joined binding text to CyriBex.Core.Keys.Press, prints whether an action was bound, and runs a frame so the action's effect happens before the next command. That Press method is probably defined elsewhere in the project, and its exact semantics still need a look. The help line grows to list the new commands.

On edge cases, the index commands do int.Parse and list indexing with no guard. A bad or missing index will throw. Whether the surrounding loop catches that needs checking. I accept it for a developer harness but note it. Reopening the same chest or opening a second one should just replace m_currentContainer. "key" with no argument passes an empty string to Press, which should simply report nothing bound.

To test this, create a chest, put items in and confirm chestinv shows their grid positions and stack counts. Open the chest and confirm the "open:" message. Press a plugin's bound key while the chest is open and check the resulting inventory. Close, press again and see that nothing changes. Also check that a nonexistent item name gives the error rather than an exception.